The rewarded-video flag in this ad class is named `_finished`, but it is set whenever the video closes, including when the player skips it. The name suggests full completion and invites misreading of the reward logic. Rename it so it plainly means "closed".

Right now `onRewardedVideoClosed(bool isFinished)` sets `_skipped = !isFinished` and then sets `_finished = true` no matter what `isFinished` is. `Update` then checks `_finished`, calls `NotifyRewardedVideoDone` with `rewarded: !_skipped`, and clears both flags. The callback's own parameter is also called `isFinished`, so inside that method the field `_finished` looks like it should follow the parameter. It doesn't. It only records that a close event is waiting to be handled. That mismatch is what makes the code easy to get wrong.

I'll rename the field to `_closed` and touch nothing else. The comment above `NotifyRewardedVideoDone` already says "a closed video", so the new name matches it. Merging the two flags into one state value would be a bigger change, and I don't need it for clarity. Behaviour stays the same. The field is private, but I'll still search the project for any reflection or serialization that uses the old name. A test should check two cases: closing with `isFinished` false gives one notification with `rewarded: false`, closing with `isFinished` true gives one with `rewarded: true`, and both flags reset afterwards.